The accounts mapper profile is cluttered with #region blocks that hold nothing or that mislabel what they wrap. There is an empty "Using Directives" region, and the constructor is wrapped in "Public Methods" and "Overrides of Profile". I want them gone so the mapping configuration reads plainly, with no change in behaviour.

AccountsMapperProfile has an empty "Using Directives" region inside the namespace, and nothing is in it. Its constructor sits inside two nested regions, "Public Methods" and "Overrides of Profile". Both labels are wrong, because a constructor is neither a method nor an override of Profile. The regions only add noise and fold away the one member that matters. I'm deleting every region pair along with the blank lines around them. The CreateMap calls stay as they are, including the TransferRequest to TransferRequestDto mapping that forces NoFee to true. I'm not relabelling the regions, because a class with a single constructor gains nothing from grouping.

This is purely cosmetic, so mapping output shouldn't change. The check that matters is that the file still compiles with balanced braces. If the project has an AutoMapper configuration-validity test, it should still pass, and the NoFee mapping should still produce true. Other files are probably getting the same cleanup, so I should keep the style consistent across them.